Several locals and parameters in BoardGroup have names that don't follow our conventions or read like typos. GetFromToInfo uses trailing-underscore names, and Reset uses a leading-underscore local that looks like a field. Rename them to clear camelCase names without changing behaviour, so the code is easier to read and maintain.

In GetFromToInfo the start and end tiles are held in locals named from_ and to_. The trailing underscore only exists to avoid clashing with the parameter from. In Reset, the BoxCollider is held in a local called _collider, and the leading underscore makes it look like a member field. I'll rename these to fromTile, toTile and boxCollider. Those names say what each value is, and the first two also make clear they're tile coordinates, not the raw float Vector2. I'm not adding a field or changing any logic. Each local is used only inside its own method, so nothing outside needs updating.

Other classes get the same cleanup: the dividor parameter, the outBoardry typo, the one-letter m, and the MovetoRoutine casing. None of these renames touches public signatures. The goal is identical behaviour: FromTo still gets fromTile plus Extension minus one, and the collider size stays at 0.99, 1, 0.9. A compile plus the existing play checks is enough.